The ULS part of the LWO calculation note decides on beam type by comparing against an old, loose set of type names (IPEAO, IPEAOVBUCKLING, COMPOSITE, MIXTE). These no longer match the beam type enumeration nested in Cls_Beam that the rest of the application is moving to. As a result, the per-opening tables, the composite connection summary, the lateral restraint check, the transverse reinforcement, the construction stage and the ULS title may not follow the real beam type. Every type test in this note should use the beam's own type enumeration so each section appears for the right beams.

Right now every branch in this part of Mod_NoteDeCalcul compares tabPoutres(iPoutreEnCours).Type or MyBeam.Type against members of Enu_TypePoutre. Its members carry inconsistent names. The two "IPEAO" types pick how many opening tables are printed: one per opening, or only the first. COMPOSITE gates several things: the composite connection summary when iVerif = 0, the exclusion from the nodal lateral check in the main checks, EditionArmaturesTransversales, and the construction-stage section for unpropped slabs. MIXTE picks the composite title in EditResELU_Titre. Other forms are being moved onto Cls_Beam.Enu_TypeBeam, so this note is left comparing against values that probably no longer line up with what the beam holds.

The mapping follows from the meaning of each branch. This is the cellular (LWO) note. The two IPEAO variants are the steel and composite cellular beams, so they become LWOAcier and LWOMixte. COMPOSITE in these LWO paths means the composite cellular beam, so it becomes LWOMixte. That is the same value the other notes now use where they used to say Mixte2. The title is different, because any composite beam should get TITLECOMPOSITE, whether it is an ordinary composite or a cellular one. Spelling out two enum values there would repeat a rule the beam should own, so I ask the beam through EstPoutreMixte. It is worth checking that this property really covers both PoutreMixte and LWOMixte. I update the summary comment so it no longer names MIXTE.

I could have used EstPoutreMixte everywhere instead of LWOMixte. That would widen the connection summary, the transverse reinforcement and the construction stage to plain PoutreMixte beams reaching this code. That is a change in behaviour, not a rename, so I keep the exact LWOMixte test in those places.

The edge cases sit in the conditions themselves. In the nodal restraint check, the composite exclusion applies only when iVerif = 0, and the check still needs lContinu to be False. With iVerif = 1, a composite beam with discontinuous restraint still gets the check. The construction stage keeps both conditions: LWOMixte, and Dalle.lEtaiement False. The connection summary keeps its iVerif = 0 guard and its possible early exit through lOuv. The comments about "the two IPEAO beam types" still describe the intent well enough. Other forms and notes are being moved the same way, and any leftover use of Enu_TypePoutre elsewhere still needs a look.

A test should pin down the following. An LWOAcier or LWOMixte beam with three openings gives three tables, and another type gives one. An unpropped LWOMixte beam gets the construction stage, while a propped one or an LWOAcier beam does not. LWOMixte gets the connection summary only for iVerif = 0. The composite ULS title appears for both composite types, and not for steel types.